Two problems in the storage wrapper of the service agent. First, the segment queries on it (GetClipDetailsListBySegment with one camera or with a camera array) ignore the time range and the segment range. They return every clip for the camera or cameras, the same as the by-camera queries, so callers get clips far outside the window they asked for. Second, Initialize reports success even when the storage proxy could not be set up. Callers therefore cannot tell a dead storage connection from a working one. Both should behave as their names promise: honour the bounds, and report the failure.

Right now the single-camera GetClipDetailsListBySegment calls objProxy.GetClipDetailsListByCamera(cameraID, ClientGUID). The array overload calls GetClipDetailsListByCameraArray. In both, startTime, endTime, startSegment and endSegment are dropped, and the doc comments even admit it. Initialize wraps logger and proxy setup in a try/catch that only writes to Trace and then falls through to TRESULT_SUCCESS. A success result therefore says nothing about whether objProxy exists.

The real fix for the queries is to forward all four bounds. That means the service contract needs camera-aware segment operations. The existing contract only has the GetClipDetailsListBySegment overload without a camera. WCF can't expose overloads under the same operation name, so the two new ones get distinct Name values, GetClipDetailsListBySegmentAndCamera and GetClipDetailsListBySegmentAndCameraArray. The proxy class gets matching pass-throughs to the channel. I could filter client-side after the by-camera call, but these are one-way calls whose results come back through the callback, so the wrapper never sees the data. The server has to do the filtering, and the server side of those operations still needs a look to make sure it applies the bounds. For Initialize, returning TRESULT_ERROR_STORAGE_FAIL from the catch is the smallest honest change. The stale comments go or get rewritten.

Returning a failure changes what callers see, so the session code that creates sub-services needs attention. Today a sub-service that fails to initialize is cleaned up but left in its field, so later requests reuse a dead object. It should be set to null so the next request retries. CleanUp after a failed Initialize also needs m_objLockCleanup to exist, so it should be created before the subscription. Tests should add clips that differ only by segment, by time or by camera, and check that only the in-range ones come back for both overloads. Another test should check that Initialize against an unused port returns TRESULT_ERROR_STORAGE_FAIL.